The splash screen helper currently holds the caller for a fixed three seconds and then disappears, whatever the startup is doing. At launch, the splash should stay up exactly while the main window is being built and go away once that window has loaded, without taking focus from it.

Right now ShowSplashScreen in SplashScreenHandler creates a SplashScreen from "Images/splashScreen.png" and shows it. It then calls Thread.Sleep(3000), which blocks the calling thread, and closes the splash with a near-zero fade. In App startup, which sets up error logging and orphan-file cleanup and then creates MainWindow, that sleep would only add three idle seconds without covering the real construction time. So I split the helper into two steps. Showing returns at once; because the splash is a separate window, it stays visible while the UI thread builds MainWindow. Closing becomes its own method, which App calls from the window's Loaded event.

For the close I use TimeSpan.Zero rather than a short fade. A fade would first make the splash the active window, taking the focus from the main window. I also drop the now-unused System.Threading import. The image path refers to a resource in the entry assembly, the program's Images folder, so I should check that it is included as a SplashScreen resource there. Loaded fires only once, and the command-line project loading that follows fenster.Show() stays where it is. A test should pin down that the splash is up before MainWindow is constructed and closed after Loaded, and that the main window keeps the focus afterwards.